Loading the log module DLL breaks in a 64-bit process. LoadLibraryCS narrows the module handle to int, so a handle that doesn't fit throws OverflowException. The native-library helpers should carry module handles of any size, so the log module loads on both 32-bit and 64-bit builds.

Right now LoadLibraryCS calls ToInt32 on the IntPtr that LoadLibrary returns. The doc comment already admits that this throws OverflowException in a 64-bit process when the handle doesn't fit. GetProcAddressCS and FreeLibraryCS take that int and wrap it back into an IntPtr. I'll widen the handle to long by using ToInt64, and make both consumers take long, since new IntPtr(long) takes the value back. Passing IntPtr through would be cleaner, but the int/long-shaped signatures are what callers hold today, and widening keeps their shape.

Every caller has to follow. LogModuleIntegrate stores hModule as an int with a -1 sentinel, so that becomes long. While I'm there, its constructor leaks the library when an export is missing, so I'll free it before throwing. The existing test that assigns LoadLibraryCS to an int needs long, and it should still assert that the handle is positive and that LogContext resolves.